Several test classes each carry their own copy of the code that buys an object through the place tool and waits for it to show up. Some copies read the model directly from the test thread while the model runs on its own thread. These reads can race the model. Tests should place objects and read model state one shared way, and every read should happen on the model thread.

Right now FacilityTests.Place drives PlaceTool (SetSpec, MouseOver, MouseDownAt, MouseUpAt). It then polls model.GetObjectsBySpecId from the test thread until an object appears past the earlier count. ModelTests has a near-identical BuyTank, and VisualTests inlines the same steps. SandboxJobTests has its own Place and a Read helper that hands work to ModelThread.Do and spins until it is done. That Read is the correct way to look at the model, but only one class uses it. The other tests touch model collections off-thread.

I'll move Read and a single Place into TestGame. Place reads the count before placing, waits until a new object exists, and returns it. Every caller then uses that one helper. I'm keeping the "count before, then skip" idea rather than asserting Count == 1, because StockTank places the same spec more than once. The ModelTests pathfinding and save-compare reads should go through Read as well. Existing tests that place tanks, filters and clownfish should still pass without changing what they check.